Several UI tests repeat the same setup and teardown: they start the launcher, run their assertions, then close the launcher and take the tag out in a Finally block. LauncherTests keeps its own private helper for this, but the VIH (TXDIN402) and TX401 tests copy the whole Try/Finally by hand. The goal is for every test that opens the launcher to share one helper, so cleanup works the same way everywhere and new window tests stay short and hard to get wrong.

Right now LauncherOpensTheTxdin402WindowWithItsTable calls Ui.Run with a lambda. Inside it, the lambda creates the form with Ui.Launcher(), runs Ui.WithModal(Of FormVIH_DIN) in a Try, and in Finally calls f.Close() and Tags.TakeOut(). LauncherOpensTheTx401WindowWithItsValues has the same shape around FormRTD. LauncherTests already has a private shared WithLauncher that wraps exactly this, but it is private, so the other test classes cannot use it and they copy the body instead.

I'm moving that helper into the shared Ui module as a public WithLauncher taking an Action(Of FormRUN). I'll delete the private copy in LauncherTests, point its calls at Ui.WithLauncher, and replace the hand-written Try/Finally in the VIH and TX401 tests with the same call. I could copy the private helper into each class, but that would just move the duplication around. Ui already holds Run, Launcher and WithModal, so it is the obvious home. The helper must keep the same order: run the body inside Run, then close the form and take the tag out in Finally even when an assertion throws.

The assertions themselves do not change. The modal body still calls Tags.TakeOut() before checking f.LabelRDOK.Text, and Finally calls it a second time. The same double call was already there before, so the repeat should be harmless. The tests are their own check here: the VIH test should still see "READ TXDIN402 OK" and the table values {{4000, 0}, {12000, 2000}, {20000, 10000}} in RFID.TabLinV. The TX401 test should still see "READ TX401 OK". The LauncherTests cases should pass unchanged. The other test classes that open the launcher probably need a look for the same pattern.